Our multi-valued dictionary stands apart from the shared multi-dictionary base that the other implementations use. Code written against that base cannot accept it, so callers have to special-case it or copy data into another implementation. It should be usable anywhere the base is expected: adding, removing by pair or by key, key and pair lookups, clearing, counting keys and enumerating keys and values. Its behaviour must not change. Looking a key up should still give a live view of that key's values, whether the values are kept in a list or a hash set.

Today MultiDictionary is a standalone class over a `_buckets` dictionary that maps each key to an ICollection<TValue>. It has public Add, both Remove overloads, ContainsKey, and an indexer that returns a KeyView bound to the owner and key. Remove(key, value) drops the key once its last value goes, so any key in `_buckets` always has a non-empty bucket. It has no Count, no Clear and no pair Contains of its own. The only pair lookup sits inside KeyView.Contains, which fetches the bucket and checks it.

The need is to derive from MultiDictionaryBase<TKey, TValue>. Its abstract surface probably includes Count, Add, the two Removes, ContainsKey, Contains, Clear and two protected hooks, one for enumerating keys and one for enumerating a key's values. The existing methods stay as they are and become overrides. I add the missing members on top of `_buckets`. Count returns the number of keys, matching the base's meaning. Clear clears `_buckets`. EnumerateKeys hands back the keys enumerator. TryEnumerateValuesForKey returns the bucket's enumerator when the key exists. On a miss, TryGetValue leaves `bucket` null, so returning `bucket != null` is a valid success flag.

The base probably declares its own indexer with a different return type. I would rather hide it with `new` than override it, because our indexer's point is the live KeyView, where adding and removing through the view change the dictionary. Changing its return type to fit the base would break that contract. I still need to check what the base indexer returns when the object is used through a base reference. Callers holding the base type will get that version, not the view.

With a proper Contains on the owner, KeyView.Contains should delegate to `_owner.Contains(_key, item)` rather than repeat the bucket lookup, so there is only one pair-lookup path. The hash-set and list storage choice stays the same. Contains simply calls the bucket's own Contains, so it gets hashing for free in the hash-set case.

Tests should check the following. Count counts keys, not values, including after removing the last value of a key. Contains is true only for pairs that are present. Clear leaves the dictionary empty. Enumeration through the base gives every key with its values, and a missing key makes the value hook return false. The indexer still returns a live view whose Add, Remove and Contains affect the dictionary. I'd run each of these with and without `withHashSet`, and also against a base-typed reference.